The About page shows only raw keys where its headings should be. The same happens to the bold parts of the disclaimer. The built-in English fallback strings are registered as "about_description_B_0"… and "disclaimer_B_0"/"_B_1", but the code that reads them asks for the lowercase "_b_" form, so the lookup never matches. The headings should show their real text whenever the fallback table is in use.

The fallback dictionary fills in English text for each key: the disclaimer body, the privacy policy link and URL, and the about description. Its bold sub-parts use an uppercase B, as in "disclaimer_B_0", "disclaimer_B_1", and "about_description_B_0" through "about_description_B_4". The new test expects the about view model's AboutString to begin with "about_description_b_0" followed by a newline and then "about_description_0". That means the consumer builds lowercase keys. Dictionary lookups are probably case-sensitive, so the B entries are never found. I'm renaming the fallback keys to lowercase b so they line up with the consumer. The other choice would be a case-insensitive comparer on the whole dictionary, but that is broader than this needs and could hide other key typos.

The rename only touches the keys; the English text and the order of entries stay the same. I still need to grep for any remaining "_B_" users, in XAML bindings, views or other language tables, and move them to the same form. The XML language file deserializes about_description and disclaimer into Text and b arrays, so the key scheme built from those arrays should probably follow the lowercase b name too. The tests should pin two things: AboutString starts with the b_0 heading, then the first text part, and the XML yields four b parts for about_description and two for disclaimer.